Running Invoke-OrgsOrgIdProjectsProjectIdInfraPatchCustomAttributeList does not work: PowerShell does not pick the class up as a cmdlet, and the call into the policy context profile API no longer lines up with that method's parameters. Sibling cmdlets in the same API group have the same problem. Users need to be able to patch the custom attribute list for an org/project from PowerShell. The module must build and load with the command available under that name.

The class InvokeOrgsOrgIdProjectsProjectIdInfraPatchCustomAttributeList derives from OpenApiInvokeCmdlet and carries an OutputType(void) attribute. It has no Cmdlet attribute, so PowerShell has no verb and noun to register it under and never exposes it. Its CallApiProxy calls api.OrgsOrgIdProjectsProjectIdInfraPatchCustomAttributeList with the named arguments _orgId, _projectId and _policyAttributes. The API method's parameters are probably now plain orgId, projectId and policyAttributes, so these names no longer bind. The file also imports the Converters namespace, which probably nothing here uses any more.

I want to add Cmdlet("Invoke", "OrgsOrgIdProjectsProjectIdInfraPatchCustomAttributeList"), using the fully qualified System.Management.Automation name so I don't need another using. Splitting the class name into the Invoke verb and the rest as the noun keeps the command name users expect. I will rename the named arguments to match the method and keep passing them by name rather than by position, so a reordering of parameters cannot silently swap values. I will drop the unused Converters import, though I still need to confirm nothing in the file depends on it. The lazy iterator with yield break stays as it is, because the void output type expects no pipeline output.

The same fix applies to the other PolicyContextProfileApi cmdlets. In the delete cmdlet, _override has to keep its underscore, because override is a C# keyword. A test should load the module and confirm the command resolves by name, check that a call reaches the API with the correct org, project and attributes, and check that nothing is written to the pipeline.